The Oracle-to-JavaScript transformers use a messy mix of priority names, such as Delegate, NodePromotion, MEDIUM_PRIORITY and Last. They also copy node comments without saying how embedded comments are handled. We want one graded priority scale and explicit comment handling so that ordering and comment carry-over are consistent.

Today OraExceptionNameTransformer reports its SCPriority as PriorityLevel.Delegate. The trailing note says this is meant to make the delegate more important than the default implementation. Other transformers use NodePromotion, NodePromotion2, BelowNormal, LOW_PRIORITY, MEDIUM_PRIORITY and Last, which do not say how they rank against each other. I am mapping them onto a plain scale of VeryLow, Low, Medium, High and VeryHigh. For this transformer I pick Medium. The existing comment about being more important than the default still has to hold, so I need to check where the default implementation sits on the new scale and make sure Medium still beats it.

CopyNodeComments will take an EmbeddedCommentsBehavior argument. I pass EmbeddedCommentsBehavior.All, which probably keeps the current behaviour of copying all comments, including ones embedded in child nodes. That lets the call sites state their choice now, before other options come into use. Every call site has to be updated, and so does the CommentPos.LTrail use, which becomes Right. A test should check that exception-name case labels still resolve ahead of the default and still carry their comments.